The tournament bracket parsing code uses vague local names that make it hard to follow. The list of parsed brackets is called `list`. The loop counter that walks rounds backwards from the final is `num`, and the current round's match array is `arr`. This is especially confusing because the counter is also stepped back inside the loop for extra rounds and is read by a nested helper that looks up feeding matches. I would like these locals renamed so they say what they hold. The parsing behaviour must stay exactly the same, because the bracket display depends on it.

The method that gathers brackets builds a `List<TournamentData>` named `list`. It adds the winners bracket from key "1", then the losers bracket from key "2", and returns it. The cell-building method runs a loop whose counter `num` goes from `matches.Length - 1` down to 0. For each value it takes `matches[num]` into `arr`, `rounds[num + 1]` as the child round and `rounds[num]` as the current round. For each cell in the child round, it finds the linked match in `arr` by the cell's stored match id, then creates two parent cells.

The counter carries more meaning than its name suggests. When the linked match `IsExtra`, the loop body decrements `num`. It then reads `matches[num][0]` as the single pre-extra match and reassigns `round` to `rounds[num]`. The local function `GetParentMatchId` captures `num`, returns 0 when it is 0, and otherwise searches `matches[num - 1]` by `ParentMatchId` and `ParentMatchUserIndex`. A reader who sees `num` has to work out on their own that it is a round index, and that the same index drives both arrays. That is the real source of confusion. `arr` and `list` tell the reader nothing either.

I'll rename `num` to `roundIndex`, `arr` to `roundMatches`, and `list` to `tournamentList`. The English comments that mention `num` by name need the same update, or they will point at an identifier that no longer exists. Another option would be to pull the extra-round step out into its own method, or pass the index explicitly to `GetParentMatchId`. That would change the control flow, though. The decrement inside the body affects both the closure and the loop's next iteration, and untangling that carries real risk. A pure rename keeps every comparison, bound and side effect exactly as it is, which is what the task asks for.

The renames only hold up if all uses change together. The closure captures the loop variable by reference, so `GetParentMatchId` must read `roundIndex` in both its zero check and its `matches[roundIndex - 1]` lookup. If it kept a stale name, it would fail to compile rather than silently misbehave, since nothing else is called `num`. The extra-round branch needs its decrement, its `matches[roundIndex][0]` read and its `rounds[roundIndex]` assignment updated in step. I should check that no other local or field in the enclosing scope already uses `roundIndex`, `roundMatches` or `tournamentList`, so that nothing is shadowed. The lambda `m => m.MatchId == matchId` is unaffected.

The edge cases stay as they are. A missing "1" or "2" key still just leaves that bracket out. First-round cells still get id 0 and stay leaves. An extra match still skips one loop pass. The final cell is still created before the loop and marked terminal. I am not changing the unclear handling when `linkedMatch` is null.

No other code file needs to change, since these are all locals. For tests, I would pin down the parsed output before and after the rename. That means the count and order of brackets for payloads with only "1", only "2" and both. It also means the per-round cell structure and child links for a normal bracket, and for one whose final-side round is an extra match, so the skipped pass and the reuse of pre-extra cells are covered. The result should be identical.